The linear model report writes its sections through its own local WriteSection helper. Another report writes the same sections through a different routine, so the section-writing logic lives in two places. The same sections should come from one shared builder, so every report renders them identically and there is one place to fix them.

In LinearModelReport, each section goes through WriteSection. That covers the preamble code -3, every numbered step k in the loop, and the early-exit codes -5 and -6. The other report that produces these sections is moving to ReportBuilder2.BuildReportSection instead of ModelConfigLoader.WriteReportSection. I want this class to use the same entry point rather than keep its private copy. The argument list matches what WriteSection already takes: the code, state, report, rulers, sectionNames and frm. So I swap the callee at each call site and leave the control flow alone. After that, WriteSection probably has no callers left, and I need to check whether it can be deleted or whether something else in the partial class still uses it.

The flow itself does not change. Section -3 is written before AutoReportModule.ResetDocumentState. The stop flag only ends the loop once k >= 5. A pool likelihood of -1.0E+20 only ends it once k >= 4, and then -6 is written. One open question is whether BuildReportSection reads the same state fields as WriteSection did, such as Pools versus the Models/Likelihood fields the other report uses. A test should check that the section sequence and content are unchanged for a normal run, for a stop-flag exit at step 5, and for a likelihood exit at step 4.